The connection-test wrapper in the SQL driver declares a `result` local and an out variable named `isValidationRequired`, which is misleading. That out value says whether the expected table was found, not whether validation is required. Readers need names that match what the values mean, and no change in behaviour.

Today the method sets its out parameters, declares `result` and `isValidationRequired`, and calls `Sql.ConnectionManager.TestConnection` with an empty expected table name. It stores the outcome in `result` and then returns it. The name `isValidationRequired` does not fit the fourth out argument. The comment already says an empty table name skips schema validation, so that flag probably reports whether the expected table was found. Naming it `tableFound` makes the intent clear, and returning the call directly drops a local that only held the value. I still need to confirm that the parameter's meaning in `ConnectionManager` matches `tableFound`.

I keep the comment that explains why the value is thrown away, because a discarded out argument looks odd without it. I shorten the comment to fit the new name. Behaviour stays identical: the same arguments go in the same order, and the return value, `tableCount` and `errorMessage` are unchanged. The renames in the other entity loaders, such as `parentIDs` and `idList`, are the same kind of cleanup. A test only needs to confirm that the method's return value, table count and error message are unchanged.